The move-rule tests assemble their own bare game. They reset the host, clear GameController's and GC_Power's public static delegates by hand, and add a PlayerDataController, a ThemeController and a GameController by hand. That board is not the one a player reaches, so the rules get checked against a partial setup. Nothing is torn down when a test finishes, so objects and listeners pile up for later tests in the same process. The tests should run on a real single-player game that is started the way a player starts it, and each test should clean that game up completely when it ends.

Right now the constructor calls UnityHost.Reset on a temporary folder. It then walks the public static fields of GameController and GC_Power and nulls every delegate. After that it assigns OnMove and OnDidNotMove directly and creates three GameObjects by hand. The class doesn't implement IDisposable, so those objects, along with whatever else the host holds, carry over into the next test in the "engine" collection. Assigning OnMove with = also throws away any other listener, and that hides what the real scene would subscribe.

I plan to start a host session that runs the player's route to a single-player board, then take GameController.Instance from that session. I'll add the test's listeners with += so the game's own subscribers stay attached. HostRun gets a session helper that runs a command script and a constant for that route. It also gets an End that quits and destroys every root object, which lets OnDisable and OnDestroy unhook their listeners. ClearEvents takes over the reflection sweep and widens it to non-public event backing fields. I still clear GameController and GC_Power first, in case an earlier test left listeners behind.

There is one edge case. The real board view listens for moves, but it is never told about tiles that Board() places directly. I'll disable ViewController.Instance.tileView_self so it leaves those events alone. ServicesRuleTests and ScreensSessionTests should end through the same teardown. PopupsSessionTests captures the console, so it joins the "engine" collection. The tests should show that moves and notMoved only record this board's events and that a later test starts clean.